The AXF service job does not load or show its service page the way the other device service jobs do. It should read its parameters from the device with command 190, fill its panel with the flow group, the flow rate label and value, and the units, and report "Done." when it finishes.

In this test file, service jobs such as EjaServiceJob are checked through ReadBehindCheck. A device answer setup and a completion predicate on the status bar are passed in, and then the commands sent and the panel texts are inspected. AxfServiceJob probably has no real read-behind path yet, or it does not fill its panel. So there is nothing to pin down its command sequence or the names of its labels. I am following the shape of the existing service jobs rather than inventing a separate flow for AXF. That way the runner, the status bar handling and the text dictionary stay shared.

The test should fix the following. Exactly one command, 190, is sent. The texts for lbl_flow_group, lblflow_rate, txtflow_rate and txtflow_units come out as "Flow", "Flow rate", "12.50" and "m3/h". The empty device lambda means the value "12.50" and the units "m3/h" must come from the default simulated reply to 190, so the simulator probably needs a canned answer for that command. The two-decimal formatting of the rate also needs a check.